The two 03A "DS CLS" Excel writers, the view one and the export (_Xuat) one, declare a type parameter T that none of their parameters use. Every parameter has a concrete type, including the record list of hs_03a_DSCLTH_dt, so T can never be inferred. Each caller has to supply a meaningless type argument. These methods should be plain non-generic calls that behave exactly as before.

Write_XLSX_ListToGrid_03A_DS_CLS and Write_XLSX_ListToGrid_03A_DS_CLS_Xuat are generic in T. Their signatures, though, only take the output name, a TemplateExcel, a List of hs_03a_DSCLTH_dt, the DictonaryWriteExcel entries, startRow, CommonDVi and a barcode path. Because nothing refers to T, the compiler cannot infer it. Every call site therefore has to write something like <hs_03a_DSCLTH_dt> or an arbitrary type. That is noise, and it suggests a flexibility the methods don't have. The same unused-T pattern sits on the DK04, D05, C70A and D02TS writers, and I'm dropping it there too.

The fix is to remove <T> and keep everything else, including the NoInlining attribute and the parameter list. Before that, I need to confirm the method bodies never use T, for example in a typeof or a cast. Removing the type parameter breaks any caller that passes an explicit type argument, so I must update every call site of both methods. I'll keep them non-generic rather than making the record list a List<T>, because the bodies probably rely on hs_03a_DSCLTH_dt members. A build with the updated callers, plus producing one 03A export and comparing it with previous output, should pin this down.